After an option set's Operator or NaOpcji key is changed and saved, it still remembers its old key. A second save, or a later Update or Delete, then aims at a row that no longer exists. Every later statement should target the row as it now stands.

The save method builds the UPDATE's WHERE clause from identityOperator and identityNaOpcji, the key as it was loaded or inserted. That part is correct, because the row in the database still carries the old key until the statement runs. The problem is that the identity fields are never refreshed afterwards, and the comment says so outright. Once a rename has been written, the next save still filters on the old key. It probably matches nothing and fails without any error.

The fix is to refresh the identity right after task.Execute, and only for key columns that were actually written. For the Operator column I check Operator.isDirty_Operator and read Operator.field_Operator. For NaOpcji I check isDirty_NaOpcji and read field_NaOpcji. The Operator form looks odd and I should confirm it refers to the same member the SET clause uses. The refresh also has to happen before the dirty flags are cleared; where that clearing happens still needs a look. I leave the identity alone when assignments is empty, since no statement runs then. I'll rewrite the comment to match.

A test should rename a key, save, change another column, save again, and check that the renamed row gets the update. A Delete after a rename should also remove the renamed row.